Rotating a building with R while the cursor is off the planet goes wrong once the cursor comes back. No ghost is shown off the planet, but each press still counts as a turn. After enough presses the stored rotation can be larger than the hovered tile's neighbour count, so the rotation no longer maps cleanly onto a neighbour. After any number of turns, the ghost, its output marker and the finished structure should all face neighbour (total turns mod neighbour count) when the player hovers a tile again. Input and output should stay on opposite sides, as they do now.

`_currentRotationIndex` goes up on every R press whether or not a tile is hovered. The placement code picks the facing neighbour from it. By the existing comment, the placement context is rebuilt only when the tile or the rotation changes. Nothing keeps the index inside the hovered tile's `Neighbors` range. A player can press R off the planet and come back with an index of, say, 8 on a tile with fewer neighbours. Any later lookup then probably goes out of range or gives a facing that disagrees with what the ghost and markers show.

My plan is to wrap the index at the point where the hovered tile changes: whenever `tile != hoveredTile` and the tile has neighbours. I use the double-modulo form so a negative index also lands in range. I could wrap on each key press instead, but off the planet there is no neighbour count to wrap against. Tiles can also differ in neighbour count, so the right modulus is only known once a tile is hovered. The guard `tile.Neighbors?.Count > 0` skips tiles with a null or empty neighbour list and avoids a division by zero. Because the wrap runs only on a tile change, repeated hovering of the same tile leaves the index alone.

The test already turns once and checks neighbour 1 and the opposite neighbour `(1 + n/2) % n`. I will move the mouse to the origin so no ghost exists, then tap R seven more times, for eight turns in total, and hover the tile again. The test should check that the ghost's root forward and the output debug sphere both point at neighbour `8 % n`. After placement, the landed factory's forward, its single `OutputTiles` entry and its single `InputTiles` entry at `(r + n/2) % n` should all follow that same `r`, not the old hard-coded 1.